Assigning a fresh empty collection to a DisplayList's Items is not covered by a test. After such an assignment the list should hold no items and have no children left on stage. Pinning this down prevents stale sprites from lingering when the items are replaced.

A DisplayList keeps a logical item collection, exposed as Items with a count in NumItems, and it also parents each item as a display child, counted by NumChildren. The existing tests cover adding items and RemoveItemAt, which clears the removed item's Parent and lays the rest out again. Nothing yet checks what happens when a caller replaces the whole collection through the Items setter, and an empty replacement is the simplest case. The risk is that the setter swaps the backing list without detaching the old children, so NumItems and NumChildren drift apart.

I am only adding a test here. It builds a vertical DisplayList of DisplayObject with Width 250 on the Stage, adds two Sprites, and assigns a new empty List. Then it asserts that both NumItems and NumChildren are zero. Checking both counts is what matters, because it pins the logical list and the display tree to each other. The test needs System.Collections.Generic for List. I still need to look at whether the current Items setter already clears the old children. If it does not, that setter needs fixing too.